On iOS, signing data with a stored RSA key does not report native failures. A null signature causes a confusing null-reference crash, and a failed key-pair creation goes unnoticed. Both should raise a clear cryptographic error that callers can catch and understand.

Right now the iOS branch of signing calls CreateSignature on the private key and passes out an NSError. It then calls ToArray on the result without checking either one. If the native call fails, the signature is probably null, so the caller gets a NullReferenceException and the error description is lost. CreateKeyPair has a similar gap: it calls CreatePrivateKey and ignores the result. That result appears to be a boolean success flag, which still needs confirming. So a failed key creation looks like a success until some later lookup or signing call fails in a less obvious way.

I'll throw CryptographicNativeException in both places, since that type already exists for native crypto errors. It seems better than returning null or false, because callers already expect exceptions. For signing I check for either a non-null error or a null signature, and I use error?.LocalizedDescription so a null error still gives a message. Tests should pin down both paths: a failing sign throws CryptographicNativeException rather than NullReferenceException, and a false result from CreatePrivateKey makes CreateKeyPair throw.